The test helper that runs a body in a fresh AppDomain only supports one-off runs, and every domain gets the test assembly's config file unchanged. Some new tests need more: a test class fixture has to keep one fresh domain for all its tests and unload it at the end, and routing tests need certain appSettings overridden, for example the portal id. Tests need a way to get such a domain, with chosen appSettings laid over the normal config, without editing the shared config file.

Today Run builds its domain inline. It calls AppDomain.CreateDomain with a "fresh-" plus GUID name and the current domain's SetupInformation, creates the Runner, and unloads the domain in a finally block. Nothing outside Run can get such a domain. A class fixture, like the one the portal routing tests probably use per portal id, has to own the domain and unload it itself. So I'll pull the creation out into a public static Create, have Run call it with no arguments, and keep Run's behaviour as it is. I'm choosing this over a second Run overload because a fixture needs the domain itself, not a single delegate call.

Create takes appSettings as key, value pairs in a params string array. When the array is empty, it passes SetupInformation through unchanged, which keeps Run exactly as before. Otherwise it loads the current ConfigurationFile with XDocument, removes any existing "add" element for each key under appSettings, adds the new value, and saves the result to a temp file. The temp file name comes from a hash of the joined pairs, so the same overrides reuse one file. This assumes an even number of arguments and that the config already has an appSettings element, and I won't check either. Tests should show that an overridden key is visible inside the new domain and that Run still works with the untouched config.